Remark equality and hashing in the passenger model disagree. Two remarks with the same lines in a different order, or with duplicate lines, can compare oddly. Equal remarks can also produce different hash codes, which breaks dictionaries, sets and de-duplication. Equality should treat lines as a multiset, and the hash should agree with it.

Right now Equals checks LineID, EditCode and the TextLines count, then checks that every line of this remark is contained in the other's. Because of that, ["a","a","b"] and ["a","b","b"] count as equal: duplicates are not tallied, and the comment says so. GetHashCode puts the TextLines list itself into a tuple, so it hashes by reference. Two equal remarks with separate list instances almost always hash differently, which breaks the Equals/GetHashCode contract. I'll sort both sides with StringComparer.Ordinal and compare with SequenceEqual. That keeps the order-insensitive meaning and counts duplicates. A null list still differs from an empty one because the count check compares null with 0, and null lines sort without failing.

For the hash, I'll combine the per-line string hashes with an unchecked sum. Addition does not depend on order, so it matches an equality that ignores order. Null lines add 0. Ordinal comparison matches how string.GetHashCode works. Tests should cover: reordered lines are equal with equal hashes; the duplicate case above is not equal; null and empty lists behave as shown.